The zoom slider on the map tab is named silderZoom, which is a typo. The misspelling runs through the designer-generated field, its construction, its layout placement, its Name property, and the code that sets the initial zoom and hooks up the change handler. Please rename it to sliderZoom everywhere it appears. That makes the control easy to find by search and keeps it consistent with the other cleanups going on in the client. The map view must behave exactly as before: the same starting zoom value and the same zoom response when the slider moves.

In the designer file the slider is declared as a private PGS325CL.Slider field called silderZoom. InitializeComponent constructs it and adds it to tableLayoutPanel2 at column 0, row 0. It then sets BackColor, Location, Name ("silderZoom"), Size, TabIndex, TabStop and Text ("slider1"). In the form's code-behind, the load path sets silderZoom.Value to the configured MapZoom multiplied by 100, and later subscribes OnZoom to silderZoom.SliderChanged. Nothing is broken at runtime. The problem is only the spelling.

The rename has to be applied consistently to the field declaration, the construction, the Controls.Add call, the designer section comment, every property assignment, and the Name string. I am deliberately changing the Name string to "sliderZoom" as well. If the field and Name disagree, the designer gets confused, and any lookup by control name would mismatch. Layout values, TabIndex, TabStop and the "slider1" Text stay exactly as they are, so the UI does not shift. I am not hand-editing around the designer in a way that would get regenerated. The designer regenerates from these same lines, so renaming them directly is safe as long as every reference moves together.

On the code-behind side, the two references to update are the Value assignment and the SliderChanged subscription. If either is missed, the build breaks, so the compiler catches omissions within the project. Reflection or string lookups of "silderZoom" elsewhere would not be caught that way. The rest of the project probably deserves a quick text search for that name, and for any .resx entries keyed by the old control name. Alongside this, the slot panel handlers and the state-parsing code are getting similar naming cleanups. Those are separate concerns, though the state parsing also fixes swapped online/occupied arrays.

For verification, a build is the main check. Beyond that, a light UI test should confirm that on load the slider shows MapZoom × 100 (for example 125 for 1.25). It should also confirm that moving the slider still triggers OnZoom and redraws the map at the new zoom.